The matrix equality check in Geometry.Matrices reaches its approximate-comparison helper through a namespace with an unclear, meaningless name. Readers cannot tell where the helper lives or what it is for. The helper should sit under a clear, descriptive namespace, and matrix equality should keep its tolerant comparison of all six entries.

The equality method compares M11, M12, M21, M22, OffsetX and OffsetY one at a time. Each goes through MathHelper.AreApproxEqual, so rounding noise from multiplying or inverting does not break equality. The helper is fully qualified through a namespace whose name is unclear and says nothing about its contents. That makes the code hard to read and hard to search. The fix is to give the helper's namespace a descriptive name, MathHelpers, and point all six calls at MathHelpers.MathHelper. The comparison logic and the order of arguments stay exactly as they are.

I could add a using directive and call MathHelper without qualification. Full qualification, though, matches how the file already calls the helper, and it avoids any clash if another MathHelper is in scope. Renaming the namespace means every other file that refers to the old name needs updating too. I still need to search the project for those. A test should confirm that matrices differing only by tiny rounding error still compare equal, and that a real difference in any single entry makes them unequal.